The logo transition is half-finished. The delayed logo reveal waits out its delay and then never shows the logo. When the lid goes back on, only the left lid particle reappears and the right one stays off. As a result, the transition looks broken or lopsided. Both issues should be fixed so the sequence completes.

Right now ShowAnimatedLogoWithDelay yields on WaitForSeconds(delay) and then ends, so whatever starts that coroutine gets no visible effect. ShowAnimatedLogo itself works. It fires the logo Animator's "TransitionTrigger", activates gameLogo and calls PutLidBackOn. PutLidBackOn, however, only reactivates lidParticleLeft before setting the lid trigger, and the comment in ShowAnimatedLogo documents that left-only behaviour. The simplest fix is to call ShowAnimatedLogo at the end of the coroutine rather than repeat its body. That keeps one code path, so the delayed and immediate reveals can't drift apart. In PutLidBackOn I'll also reactivate lidParticleRight, and I'll update the comment to say both particles come back.

I should check that lidParticleRight is assigned in the inspector, because otherwise this will throw a null reference. Whatever turns the right particle off probably still needs a look too, so the on and off paths stay symmetric. A test should cover three things. After the delay, the logo trigger fires and gameLogo is active. Both lid particles are active after PutLidBackOn. The lid trigger still fires exactly once per call.